Every screen that shows an item, prop, equipment or general icon asks the tips logic for the image id by passing a bare literal `2` as the asset kind. Nothing at the call sites says what `2` means. A reader can't tell which kind of asset is being requested, and a typo such as `3` would compile silently and show the wrong image. I want every one of these icon lookups to say plainly that it wants the prop icon, so the intent is readable and checked by the compiler. The icons each screen shows must stay exactly the same.

Today each caller of `HRLogicTips.GetInstance().GetPropsImageIDForID(id, 2)` passes a raw integer as the second argument. In this scene that happens in four places: the list item setup, the main sprite refresh, and the two icon branches that differ only in greyed versus full colour. The comments next to two of these calls call it the "common_011物体icon", which suggests `2` selects the prop icon asset kind. The same literal is repeated in many other scenes, including the shop, bag, troops, members and general-choose screens, and in `HRXmlCumulative`. Because the kind is a plain number, nothing ties the call sites to the meaning of the value.

I'll add a named asset kind, `MakeAssetType.PropIcon`, and use it in place of the literal at every call site. A local `const int` in each file would also remove the magic number. But the value would then be spread across sixteen classes, and other asset kinds would still have no names. A shared type gives the one meaning one name. If `GetPropsImageIDForID` takes the type directly rather than an int, the compiler rejects any stray numeric literal. I still need to check how the method's parameter is declared and update it to match. Any call sites in files I haven't touched yet must be converted in the same pass, or they will stop compiling.

The key edge case is value equivalence: `PropIcon` must map to exactly the value `2` that the method currently branches on. Otherwise every icon quietly changes. The other branches of the method should also be checked for other kinds worth naming. Nothing else in these scenes changes; the quality and star lookups stay as they are. A test should assert that, for a sample of item, equipment and general ids, the image id returned for `PropIcon` is identical to what the old call with `2` returned.